The session's PublishProfile and UnpublishProfile declare their community key parameter as alnevan.galnelio.entity.entitykey in lowercase. That does not match the entity key type other code uses as EntityKey, so the signatures don't line up. They should take the same key type as the rest of the library.

PublishProfile and UnpublishProfile each take a community entity key and a ResultHandler, build a session Command, and call ToString on the key directly. A comment notes the key must not be null for that reason. The parameter type is spelled alnevan.galnelio.entity.entitykey, all lowercase. The new Address class in alnevan.galnelio.address uses EntityKey from the alnevan.galnelio.entity namespace, so the lowercase spelling is probably a stale or mistyped name. It won't resolve against that type.

The fix is to change both parameter types to alnevan.galnelio.entity.EntityKey and nothing else. I keep the fully qualified form rather than adding a using directive, so the rest of the file stays as it is. Command construction and the null expectation stay the same. I still need to check whether other call sites or members in the project spell the type the old way. A compile plus a test that passes a real EntityKey to both methods would pin this down.